The importer service now identifies itself and reports batch states under a revised vocabulary. A batch held for validation is marked Reserved, and the process identity is Service rather than Importer. The pending-step tests still run the zone selector and doc reviewer as the importer and expect the old state values. They should exercise the steps as the running service does and still confirm that a held batch ends in the right state with its validation pages generated.

Right now the two pending-step tests wrap ZoneSelector.Execute and DocReviewer.Execute in RunIn(ExecutingAssembly.Importer, ...). The zone selection test expects ActivityStates.ValidationPending and the review test expects ProcessStates.Postponed. Both then check for two validation pages on the first medium whose files exist, and the review test also checks thumbnails. The service code has moved on. The importer now sets Global.ExecutingAssembly to ExecutingAssembly.Service. ZoneSelector sets ActivityStates.Reserved when validation fails. The guard that skips ExportToModule now compares against ExecutingAssembly.Designer instead of Script. So the tests describe a runtime that no longer exists.

Running the steps under Service is what the real process does now. Because Service is not Designer, the export branch still runs, and that branch probably produces the validation pages the tests rely on. I could choose another identity, but running as Designer would skip the export and the page checks would fail, and any other value would not match production. For zone selection the held state is clearly Reserved. For DocReviewer I expect ProcessStates.Validating when InvalidDocReviewAction is SendToDocReviewModule. That comes from the reviewer's own code, which I still need to check before I trust the assertion.

Nothing else in these tests needs to change. The batch setup, the settings and the page assertions all stay as they are. The tests should pin three things for each step: the held state value under the Service identity, exactly two validation pages, and files on disk for every page, plus thumbnails for the reviewer.